The section-generation dialog lists the sample-line stations in its grid. Clicking the Station column header should reorder them, but the order it gives is wrong. It sorts by the formatted text, so 9+00.00 and 9+50.00 land after 11+50.00, and on Mono the grid tries to parse the "0+00.00" text. The header click should turn the list between ascending and descending by the true station value. The header's sort arrow should match the order shown. The order when the dialog first opens must stay numeric ascending.

Today SecGenerate sorts SecGrd once, after the alignment transaction commits. It uses a custom comparer that converts each row's Cells(1).Value to a Double and compares those. The order on load is therefore numeric. Nothing handles a later click on the Station header, though. The grid falls back to its own automatic sort, and that probably works on the formatted strings. With a road starting at station 900, "9+00.00" compares above "11+50.00" as text, so the order breaks. On Mono the grid would also try to parse the formatted text.

I will pull the comparer into a small routine that takes a ListSortDirection. It multiplies the comparison by +1 or −1 and sets SecSta.HeaderCell.SortGlyphDirection to match. The load path calls it with Ascending. A ColumnHeaderMouseClick handler, when the column is SecSta, reads the current glyph and sorts the other way. Keeping the state in the glyph means I need no extra field, and the arrow the user sees always matches the order. I would rather not use the column's built-in SortMode. The point is to keep the grid from comparing the formatted text, and I need to check whether the column's sort mode has to change too, so that its own sort does not also fire on the click. Clicks on other headers are ignored by the handler.

The test builds a road from station 900, so the stations span 9+00.00 to 11+50.00 and text order would differ from value order. It opens the dialog and reads the formatted Station column. Then it simulates a header click at the centre of the header cell, by invoking the grid's protected mouse-down, mouse-up and mouse-click methods. It reads the column again. It pins ascending numeric order on load and the exact reverse after one click.